The VB.NET code template generates reflection-based scripts. It declares parameter and return-value locals using the type that MLUtils.GetType resolves for a runtime type. Some of those types can be non-public, for example a runtime subclass of a public API type. A script that names such a type does not compile. The VB template, and its sibling template, should only emit public, nameable types in declarations and casts.

Today the VB template passes a value's runtime type, or a method's return type, through MLUtils.GetType and then into MLUtils.GetTypeOutput. It uses the result for the parameter type it records per argument, for the "Dim valueN As T =" declaration and for the trailing type argument it appends after the call when the result is kept. I am replacing MLUtils.GetType with MLUtils.GetPublicType at all three points. The name of the new helper states the intent: walk up to a type the script can actually name. I still need to check that it behaves for arrays, generics and nested types. The existing special case that forces MethodInfo for method-info values stays. Its runtime class is non-public, and MethodInfo is the declared type the script should use.

The sibling template has the same pattern in its return-local declaration, in its cast in front of Invoke and in its parameter typing, so it needs the same swap. There the MethodInfo override can become a plain typeof(MethodInfo), since that type is already public. Other callers of MLUtils.GetType probably deserve a look too. A test should generate a template for a method whose return value or argument has a non-public runtime class. It should then assert that the emitted declarations name the nearest public type and that method-info arguments are typed as MethodInfo.